In the reader communication window, several controls do nothing yet. Read Data does not fetch the records again, Upload does not send the route's spots or the checked inspectors, and Clear Device does not empty the reader. Saving unnamed cards and getting fingerprints from the device also do nothing. On the fingerprint tab, picking a team does not list its inspectors with the fingerprints bound on the chosen reader, and dropping a database fingerprint onto an inspector does nothing. Each of these should work and should respect the user's download, upload, clear, and fingerprint rights.

Today the window has only some of its handlers. btnRefreshPort_Click calls RefreshDevice, and the team tree on the inspector tab calls LoadPatrolMan. cboFingerDevice_SelectedIndexChanged fills lstFingerFromDB with items tagged by UserID. The buttons for reading, uploading, clearing, saving cards and pulling fingerprints have no handlers, and neither do the fingerprint team tree and the grid's drag events. The reader talks request by reply, so each handler only needs to build the first command through xdd, enable tLoop, and write it to vdevice. The reply handler then carries the sequence on. Read Data can reuse GetDeviceID, because that reply starts the same chain as Initialize.

For Upload I branch on tabControl1.SelectedTabIndex. On the route tab I build the spot list from the grid in dataGridViewX2: card, name, and a confirm flag that is set unless isFingerCheck is "0". Each spot gets up to 15 check items from SpotExceptions, taken in Orders order through a DataView filtered per SpotID. On the inspector tab I collect the UserIDs of the checked rows in dgUsers. If none are checked I show a message and return; otherwise I load their details and send the first one with SetUser. Both branches return quietly on an empty list. The progress bar maximum is the count plus one. The reply handler's spot branch needs a final step after the last spot that sends SetTitle with label7's text, and that extra step is what the plus one counts. Sending everything in one loop would ignore the device's acknowledgements, so I keep the reply-driven chain.

Every action that touches the device checks the matching right, with UserID 1 exempt. Clear Device also asks for confirmation, with No as the default. Getting fingerprints clears FingerList and lstFingersFromDevice before it requests the list, so a second read does not pile up entries.

Saving cards scans Results twice. The first pass takes spot cards whose name column (2) is empty, using the card in column 1. The second takes guard cards whose column 5 is empty, using column 4. Each row's RowError is tagged "0" or "1" so the save-cards dialog knows the kind. Both passes share one list to skip duplicates. That means a card already listed as a spot is not listed again as a guard. The dialog opens only when something was found.

For the fingerprint tab, the team grid comes from a LEFT OUTER JOIN of Users to FingerData restricted to the current MeterID. Putting the meter condition in the join keeps inspectors with no binding, and fingerprints stored for another reader stay out. It excludes UserID 1 and removed users, and filters by PatrolTeamMember unless the team is "0". Ordering by UserID and FingerListID lets me fold consecutive rows into one grid row: up to three fingerprint cells, plus the reader ID whenever one is bound. For the drag, ItemDrag remembers dragItem and starts a Move, DragOver allows Move, and DragDrop only sets bCellDroped. The actual binding is left to dataGridView1_CellMouseEnter, which I still need to check consumes those two fields.

Tests should pin down several things. An inspector upload should store the checked user's name and card, and a route upload should store the spot with its items in Orders order (8 then 7) and then the title. The team grid should show only the binding on the selected reader, not one on another meter or one with UserID 0. DragOver should set Move, and a drop should bind and then unbind the fingerprint.